A play bonus saved by another scene under "valuePlay" never reaches the fun meter. PlayManager reads it, then wipes it to zero without adding it anywhere, so the player loses the reward. The bonus should be added to the meter exactly once and then cleared.

Right now Start loads addHapienesGame from PlayerPrefs "valuePlay", and WaithforHapp immediately zeroes both the field and the stored pref, then waits. Nothing ever adds the bonus to value, so it is simply discarded. I want the coroutine to wait first and then do `value += addHapienesGame` before resetting. Waiting first matters, probably because the meter's saved value is loaded and drained during that interval, and adding earlier would be overwritten. Clearing the pref after adding keeps the bonus from being applied a second time on a later start. I also update the Start summary so it describes the new order.

In the same piece of work, PlayerManager's DateTimeNowInSec changes to count seconds since 2000. The old day-of-month count gives wrong elapsed times when a save and a resume fall in different months. Tests should check that a stored 10 on a saved 40 ends at 50 with "valuePlay" back at 0. They should also check that a month away drains every need to 0.